The stdin driver hides too much of the game. "load" runs the loading screen to completion at once, so nobody can watch the progress bar fill as time passes. "press" only works when the named object itself owns the method. But UI sliders usually call a handler on their parent, and the slider's own value never moves. "show" prints texts, slider values and sprites, but not audio volumes, rotations or fades. Scripted play and tests need to drive real UI wiring, watch loading advance with "wait", and see these extra states.

Right now "load" sets jinDu.loadingname, switches to the loading scene, and then steps up to 30 frames while Host.Scene is still the loading scene. The caller usually lands in the target scene before it can look at anything. The intermediate "Loading:25%" state is only reachable by bypassing the driver, which is what the map test does today with a manual Load and Step. I'll step a single frame, just enough to start the loading screen, and let later "wait" commands carry it forward. That way the test can say "load Map" then "wait 0.03" and check the bar. Anyone scripting "load" will now need a wait afterwards. The help text should say the screen loads SCENE as time passes.

For "press", Host.Press is called only on the found object, and its failure is reported straight away. The menu's sliders sit under Set_Volume, which owns ChangeVolume and ChangeButtonVolume. So pressing a slider can't reach the handler, and the slider's own value stays where it was. I'll write the number into the control's Slider first, if it has one. Then I'll try Press on the control and climb through transform.parent until one accepts the method. This mirrors how the UI is wired: a control fires a method on itself or an ancestor.

A tempting shortcut is to keep pressing Set_Volume directly. But that never touches a slider, and it can't tell which of two sliders was meant. Edge cases follow from this design. If no ancestor has the method, the walk ends at null and prints the same "has no method" message. The slider value is still set in that case. A missing object now returns early after "nothing named".

For "show" I'll add three things. Any AudioSource's volume is always printed. The z rotation is printed only when it is nonzero. An Image's alpha is printed only when it is below 1, so ordinary lines stay unchanged. The menu test should press Set_Volume/slider_bg and Set_Volume/slider_button. It should assert that the slider value becomes 0.3 and that both PlayerPrefs keys are saved. The loading test should go through the driver and check 25% after a short wait. Scene setups that tests now run for longer, such as the battle's enemy waves, probably need a look so the extra waits don't run out of content.